The tactical-mode decision code has misspelled local variable and field names that make it harder to read and search. One example is the local that holds each instantiated decision-slot prefab in the slot-list creator, which is spelled "descision". Similar typos appear in related decision classes. I want these internal names spelled correctly, plus a few vague locals renamed to say what they hold, with no change in behaviour. Serialized or inspector-facing names should stay as they are, so existing scenes and prefabs keep their configured values. This is a readability cleanup only.

In CharacterDecisionsSlotsListCreator there are three places that instantiate decisionSlotPrefab under a parent taken from GetDecisionParent. Each stores the result in a local named descisionSlotInstance, binds the WaypointDecisionSlot through RootBinding.SetImmediate, and registers the instance's RectTransform with slotsRegistry when the registry is not null. Two of these paths name the object with the slot index plus decisionSlotNamePostfix, and the extra-slot path uses "DecisionSlot_Extra". The only problem is the misspelled local. Since it is a local in each block, renaming it to decisionSlotInstance in all three places is purely mechanical. The instantiation names, the binding calls and the null check on the registry all stay exactly as they are.

The same kind of typo shows up in the neighbouring decision classes, so I'm fixing them in the same pass. In DecisionSlotRootBinding_Extended the injected field selectedCharacterBidning becomes selectedCharacterBinding. In CharacterWaypointSlotAutoSelector the injected waypointBiding becomes waypointBinding. In DecisionHandler.GetNextUnhandeledDecisionSlot the local unhadledDecisionSlot becomes unhandledDecisionSlot. A few vague locals also get names that say what they hold: dataBak becomes chosenAction, currentCharWaypointSlots becomes bestMatchingSlot (it holds one slot, not a collection), and the serializer locals in the savegame handler become serializer.

The important limit is anything Unity serializes. The SerializeField strings selectedCharacterBidningName and waypointBidingName keep their misspelled names. Renaming them would drop the values already set in scenes and prefabs unless I added FormerlySerializedAs, and that risk isn't worth it for this cleanup. The injected fields are filled through GetService with an out parameter, and the name string passed to it is unchanged. That probably means the field's own name doesn't matter for lookup, but I should check whether the Injected attribute resolves anything by field name. Method names such as GetNextUnhandeledDecisionSlot and the Handeled property are also out of scope. Other code may call them, and renaming them would spread the change far beyond local identifiers.

There is no behaviour to test beyond confirming it hasn't changed. The project must compile, and every rename must be consistent within its scope, because a missed use would fail to build rather than fail silently. A quick check in the tactical scene would confirm three things. Decision slots still instantiate with the same GameObject names. They still register with slotsRegistry. The auto-selector still sets the best-matching slot, or clears it when either binding is unbound. A save-and-restore round trip of DecisionHandler would confirm that the serializer renames don't affect the stored bytes.